The upload file name is built by gluing the session folder to the new GUID name with a hard-coded backslash. That only works on Windows. On a host that uses a different directory separator, the saved path is wrong. The path should follow the platform's own separator.

Right now the method takes the folder name from HttpContext.Current.Session["test"] and appends a literal @"\". Then it adds a fresh Guid and a dot. Last comes the final segment of the split client name, passed through StripInvalidFileNameChars. Because the backslash is literal, on a system whose separator is "/" the result is one file name with a backslash in it, not a file inside the session folder. I am replacing the literal with Path.DirectorySeparatorChar.ToString(). I am keeping the concatenation as it is, rather than switching to Path.Combine. Path.Combine would behave differently if the session value were empty, null or rooted, and this change should not alter that. I also need to confirm that System.IO is already imported.

The comment on the method still says "temp\", so I am reworking it to describe a folder "temp" with no particular separator. The existing behaviour stays the same. With an input like "report.final.pdf", only "pdf" is kept as the extension. A name with no dot keeps the whole name as its extension. A test should check that the folder and the GUID are joined by Path.DirectorySeparatorChar, and that the extension rule is unchanged.